If the inbox opens with only gifts pending, its left button is hidden. If requests arrive later and the inbox is opened again, the left button stays hidden, so players cannot pick "accept only" with requests present. The button should come back whenever requests are pending.

In InboxPanel, the branch for requests with no rewards and the branch for both kinds only set the button labels. The branch for rewards with no requests calls leftButton.SetActive(false). The existing comment says it outright: nothing ever shows the button again. Once a gifts-only inbox has been shown, the button stays hidden on every later show. I could also re-enable the button on deactivate, or at the start of the label update. I prefer to set the active state explicitly in each branch, next to the labels that state needs, so every branch leaves the button fully defined whatever ran before. I also want to fix the comment.

A test in GiftTests should walk through that order. It receives one gift, shows the Inbox, and asserts that Inbox/Left is null. Then it deactivates, receives a request, shows again, and asserts that Inbox/Left exists with the label "Accept". Before my fix, that last part fails.